The test host's menu scenes each build their own GUI root (GuiManager and its notice label) beside a separately instantiated "manager" prefab. The game keeps the GUI root inside the persistent manager instead. The host scenes should hold the GUI the way the game does, so that tests exercise the real arrangement.

Today ProfileScenes' profile menu calls ManagerObject, which instantiates the "manager" prefab and then reparents a hand-built GUI root from MenuScenes.Gui under it. That keeps ProfileManager's GuiManager alive past the login menu's load. The other menu scenes call MenuScenes.Gui on their own, and SocialScenes has a second copy of Gui that builds the prefab plus a GUI. So a scene can end up with several GuiManagers, and the reparenting only papers over a lifetime problem that the prefab itself should solve. Since the prefab now carries the GUI root as a child, MenuScenes.Gui can simply instantiate "manager" and return the GuiManager found in its children.

That makes ManagerObject redundant. The profile menu can call MenuScenes.Gui directly, because that call already brings the manager along. Callers elsewhere need matching edits: the scenes should stop calling Gui() on their own, SocialScenes' copy should go, and tests that picked "the last GuiManager" should read the single notice instead. A test should check that the login flow's notices still land on the one persistent GuiManager after the scene load.